The "updated" column in the orders view labels timestamps as Today, Yesterday or a month/day date. The stored times are UTC, but they are compared with the local calendar date as if they were already local. Near midnight, or for users far from UTC, entries are mislabelled or show the wrong day. Labels and dates should follow the user's local calendar.

Right now getRelativeTimeString takes dt as stored and compares dt.Date, and dt.AddDays(1).Date, against DateTime.Now.Date. The fallback prints dt.ToString("m"). If dt holds UTC, then any user whose offset moves the value across a local midnight gets the wrong label. That is "Today" for something stamped yesterday local time, or the reverse. The printed month and day can be off by one too. The fix is to turn dt into local time before taking the date in all three places. I am not going the other way, comparing against DateTime.UtcNow.Date, because the user thinks in local days and the printed date has to be local as well. The comment should also say the value is stored as UTC.

The DateTime.FromBinary(0) sentinel check stays on the raw value, so "never updated" keeps its blank padding. One caveat: ToLocalTime assumes Unspecified kinds are UTC, so I still need to check that the callers really store UTC. A test should pin down a UTC time just before local midnight, the 31 December/1 January rollover, and the sentinel.